Singleton access is inconsistent across the codebase. In the main menu script, the same manager is reached through `GetInstance()` in one line and through `Instance` a few lines later. Other scripts use yet another accessor, an unclear property called `Prop_0`. This makes the code harder to read and search, and easy to get wrong when adding new calls. Every singleton lookup (`Singleton<T>`, `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>`) should go through the single `Instance` accessor, with no change in what any menu, tutorial or game-UI call does.

The main menu script reaches its managers in two ways. `Awake`, `EnterState1`, `CheckHelper`, `CheckNecessaryData`, the click handlers and the others all call `GetInstance()` on `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>` and `Singleton<T>`. `OnDestroy`, however, already checks `SingletonUnity<MenuUIManager>.Instance != null` before unsubscribing, and then calls `GetInstance()` inside that same block. The script also uses `Adunion4Unity.Instance`. So one file already has two spellings for the same lookup. Other scripts, such as the in-game UI control, the shop menu and the helper manager, use a third accessor, `Prop_0`.

The need is uniformity rather than a bug fix. `Instance` is the name already in use here, and it is the conventional name for this pattern, so I am standardising on it. I considered keeping `GetInstance()` and converting the `Prop_0` users instead. That would leave the existing `Instance` null check in `OnDestroy` as the odd one out, and `Prop_0` gives no hint of what it returns. Converging on `Instance` everywhere means one search finds every access, and new code has one obvious form to copy.

The real risk is semantic. I need to confirm in the base classes that `Instance` and `GetInstance()` return the same object under the same conditions. If `GetInstance()` does lazy work that `Instance` skips, such as a scene lookup or creating the component, callers like `Awake` could change behaviour. `Awake` subscribes to `MenuUIManager.ExitState` and `EnterFourParmState` and dereferences the result directly, and `showMoreGameTips` reads `GameManger` for the server time. The existing `OnDestroy` check suggests `Instance` can return null when the manager is already gone at teardown. That is the behaviour I want there, but in `Awake` a null result would throw where `GetInstance()` might have succeeded. So I will read both accessors on each of the three base classes before switching. If they differ, the fix belongs in the base class, not in the callers.

`Singleton<T>` matters too. It covers plain managers such as `PerformanceManager` and `AchievementManager`, so it must expose `Instance` as well, not just the Unity-component variants. In the shop menu the same cleanup touches the `PlayerDataManager.bool_1` tip flag, which becomes `instanceTips`. I need to update every reader and writer of that flag together, or the one-off thermal hint will either stop showing or show every time. Further scripts beyond the ones I have open probably use `GetInstance()` or `Prop_0` too. Once the old accessors are gone, the compiler will list any remaining callers.

The logic around each call stays untouched. That includes the arguments, like helper panel 13 and `int_5 = 2` in `CheckHelper`, the offline threshold `_sevenDayStata < -1`, and the `LoadingState` guard before `CheckNecessaryData` and `ShowFullScreen`. The only change is the accessor expression.

For verification, the project must compile with no remaining references to the old accessors. The main menu should still enter its state correctly from the loading screen, and from other states it should skip the asset check and the full-screen ad. Leaving the scene should unsubscribe without errors when `MenuUIManager` has already been destroyed. A check that `Instance` returns the same object `GetInstance()` returned, for each base class, would pin down that the rename is purely cosmetic. The truck tutorial path in the Play handler and the thermal hint in the shop menu are worth a manual run, since both depend on helper-manager state.